The player harness has no scene registered for the end game, the screen that comes after the last level. It can stand up the main menu, the game and the vehicle unlock reveal, but it cannot load or exercise the end game screen. That leaves the game's ending untestable in this player. The harness should build the end game scene with everything that screen needs: a cheering model for each vehicle placed near a spawn point, the block panel, and a continue button. The continue button should stay hidden until the panel has faded.

Right now the static constructor registers builders for GameScene.MainMenuSceneName, GameSceneName and FlierUnlockSceneName, each mapped to a factory that creates a camera, a root GameObject and the renderer component, then wires its serialized fields. Nothing is registered for GameScene.EndGameSceneName, so loading that scene here probably finds no builder. I will follow the VehicleUnlock pattern. The factory calls Camera(), creates the root inactive so Awake/OnEnable runs only after the fields are assigned, and adds EndGameRenderer. It then fills SpawnPoint from a child transform and fills VehicleList with one child per entry in Vehicles under a "Cheers" parent. The bird variant of this harness uses an AnimatorList instead, but this renderer is keyed by vehicle type through CheerVehicleDictionary, so I build that dictionary and not a list of animators.

The factory also needs a BlockPanel Image and a ContinueButton that starts inactive and is wired to end.Close, then it activates the root. If any vehicle type were missing from the dictionary, the renderer would probably fail a lookup, so building the entries from Vehicles covers every type. A test should load the end game scene and check three things: every vehicle type has a cheer entry, the continue button is hidden at first, and clicking it calls Close.